The SqlName attribute is used with many overlapping flags across the DAO classes, such as isDbManagedDateTime, isNeverSave, isLoadOnly, hasDefault, provideValueOnInsert and isTriggerInsert, plus unnamed positional booleans. They all mean roughly the same thing. Each mapped column should instead declare its role with a small, consistent set of named options. Then readers and the mapper agree on what is written and what is only read.

In this class the `id` column carries `SqlName("id", true, true, isPrimaryKey: true)`. The two bare booleans say nothing to a reader. `created` and `updated` are flagged `isDbManagedDateTime`. Other DAO classes express the same idea, that the database sets the column and we only select it, through isNeverSave, isLoadOnly, isReadOnly, hasDefault, provideValueOnInsert, isTriggerInsert, or includeInsert/includeSelect/isVersionStamp. The mapper probably has to interpret each variant, and that is where it drifts. I am converging on PrimaryKey, ReadOnly and AutoIncrement.

Here `id` becomes just `PrimaryKey: true`, and the timestamps become `ReadOnly: true`. I don't add AutoIncrement, because the old positional flags are unclear. Whether the key is DB-generated still needs a look against how the mapper treated those booleans. Every file using the old parameter names must move in the same sweep, or it won't compile once the attribute constructor changes. A test should check two things. ReadOnly columns appear in selects but never in insert or update statements. The primary key is still used in WHERE clauses.